When a grid has frozen columns, rows are not split at the frozen column boundary during painting. Frozen items are clipped to a region of the wrong width, and scrollable items use a region whose left edge does not line up with where the frozen area ends. After a horizontal scroll, cells can be cut off or painted on the wrong side of the boundary. Every row type (data rows, new-record rows, group rows, headers and the rest) should split at the frozen width. Frozen content should stay fully visible on the left, and scrolled content should be clipped right of it.

Each row painter in this class follows the same pattern. It takes the row's bounds and builds a scrollable rectangle from some x value to bounds.Right. It then builds a frozen rectangle from bounds.Left to that rectangle's left edge. Both rectangles go through AdjustCalcRectangle(rect, false) and are intersected with o(). Items for which i(item) is true get the frozen clip and the rest get the scrollable clip, while NewRowSeparator items use o() alone. The x value in all six painters currently comes from a(row), and the header comment describes the split the same way.

The symptom is a wrong boundary, so the x value is the suspect. The name a is heavily overloaded in this class: there is a(graphics, item, style, bounds) for painting and a(rect, false) in the comments. The single-argument a(row) probably returns some other per-row coordinate, not the width of the frozen part. b(row) is the method that yields the frozen width, so the split point has to come from b(row) in every painter. The frozen rectangle and everything downstream are derived from scrollableBounds.Left, so changing that one input corrects both regions together.

I could instead change what a(row) returns. However, other code may call a(row) and depend on its current meaning, and I would have to audit every caller before changing it. Another option is to pull the repeated rectangle-building block into one helper, since it appears verbatim in six places. That would be a reasonable cleanup, but it widens the change beyond fixing the boundary. I'll keep the fix local: swap the split source in each painter and leave the surrounding structure, including the AdjustCalcRectangle calls and the o() intersection, as it is.

The edge cases are in what b(row) can return. If there are no frozen columns, the width is presumably zero. If bounds.Left is also zero, the frozen rectangle collapses to zero width and all items land in the scrollable clip, which is fine. If the frozen width is greater than bounds.Right, Rectangle.FromLTRB produces a negative-width scrollable rectangle. I still need to check how AdjustCalcRectangle and the intersection with o() treat that, and whether the frozen rectangle then overshoots. bounds.Left may also be non-zero. The example in the comment assumes bounds start at 0, but the frozen rectangle already starts at bounds.Left, so only the split point moves.

Beyond the six painter sites, the text that describes the split has to match: the class summary says rows are split at a(row), and two inline comments repeat that. I'll rewrite them to say the split is at b(row), the frozen width, and keep the 0..120 / 120..800 example. That example still holds as long as bounds start at 0. I should also grep for any other painter that builds its frozen and scrollable rectangles the same way, so none is left on the old split. The last-row and last-card reporting and the style layering do not depend on this value and stay untouched.

A test should set up a grid with a couple of frozen columns and a known total frozen width. It should scroll horizontally and capture the clip rectangle passed to a(graphics, item, style, bounds) for each item. Frozen items should get a clip whose right edge equals the frozen width, after AdjustCalcRectangle and intersection with o(). Scrollable items should get a clip starting at that same x. The same check should run for the header row and the other row kinds, since each has its own painter. Zero frozen columns and a frozen width wider than the visible area are worth covering too.